The calendar-week number in the scheduler's timeline header is off by one on some days. 7 January already shows week 2, and each later seventh day jumps early. Week 1 should cover 1–7 January, with every following block of seven days counting as one week.

Right now the header caption for the first timeline scale adds the week as DayOfYear / 7 + 1. DayOfYear is 1-based, so day 7 gives 7/7+1 = 2. That makes week 1 only six days long and moves every week boundary one day early. The comment above it even cites 7 January giving 2 as if that were intended, but it conflicts with the "counts from 1 January" idea. The fix is to make the day index zero-based before the integer division, (DayOfYear - 1) / 7 + 1. Then days 1–7 map to week 1, day 8 to week 2, and day 366 still gives 365/7+1 = 53. Day 364 gives 52 and day 365 gives 53, which is expected for a simple count from 1 January.

I'm deliberately not switching to ISO 8601 weeks via a calendar API. The comment says this scheme counts from 1 January and need not match ISO, so I only fix the off-by-one and update the comment's worked examples. A test should pin 1 Jan → 1, 7 Jan → 1, 8 Jan → 2, and 31 Dec in a leap year → 53.